Right now every generated Outlook sync profile points to the "altatec privat" subfolder, even when its entry is meant for a default Outlook folder such as calendar or contacts. Only the "altatec E-Mail privat" entry should go to that subfolder. Every other entry should resolve to its default folder, for both the EWS and RDO paths. Separately, the SQL setup step should not leave its database connection open when the command fails.

While building profiles, the code sets `profile.RdoFolder.DefaultFolder` from `item.OutlookDefaultFolderType`. It then forces both `EwsFolder.FolderMethod` and `RdoFolder.FolderMethod` to SubFolder, with `SubFolderName` "altatec privat", and does this for every item. That means every item type ends up in one private subfolder. Also, the EWS side never receives a well-known folder, so it has nothing to fall back to. My fix is to always set `EwsFolder.WellKnowFolderName` from the same `OutlookDefaultFolderType`. I then branch on `item.DisplayName`. The exact string "altatec E-Mail privat" keeps the SubFolder setup. Everything else switches to `FolderResolveMethodEws.DefaultFolder` and `FolderResolveMethod.DefaultFolder`. Matching on the display name is fragile, because a rename or a change in case would silently send that entry to the default folder. Still, it is the only per-item marker I have here, and a dedicated flag on the item would mean changing the source data as well. Whether that property name really is spelled `WellKnowFolderName` is worth a quick look.

In the SQL block, `connection.Close()` currently runs only when `ExecuteNonQuery` succeeds. I'm wrapping the execute in try/finally so the connection closes either way. Tests should cover three things. The private e-mail item resolves to the "altatec privat" subfolder on both EWS and RDO. Any other item gets the DefaultFolder method with matching well-known and default folder types. A failing SQL command still closes the connection.